The Unity scripts around the player and interactable objects are full of redundant explicit casts, such as ((Component)this), (Type)(object) double casts and ((Behaviour)this).enabled. These make simple GetComponent lookups and enable toggles hard to read and review. The wanted outcome is the same behaviour, expressed in ordinary idiomatic C#, so the shop, loot, door and object scripts are easier to maintain.

ShopObject.Start looks up the player's Inventory by casting gameCharacter to Component and the result through object before casting to Inventory. It fetches its own ObjectTalk the same way and disables itself through a Behaviour cast. OnMouseEnter and OnMouseExit cast the CrossHair lookup through object first. None of these casts changes anything. gameCharacter is a Transform and already has GetComponent. `this` is a MonoBehaviour, so GetComponent and enabled are reachable directly. GetComponent(Type) returns a Component, which can be cast straight to Inventory, ObjectTalk or CrossHair without going through object.

I'll drop the casts and keep the GetComponent(typeof(...)) calls as they are instead of switching to the generic GetComponent<T>(). That keeps the edit purely syntactic and matches the other scripts I'm cleaning in the same pass: RandomObjects, OneObject, ObjectOpen and DoorEnter. The componentTalk == null check keeps going through UnityEngine.Object's overloaded equality, because the variable is typed ObjectTalk, so destroyed-object semantics stay the same. OneObject's comparisons that used explicit UnityEngine.Object casts need the same care: the operands must still be Unity object types after the casts go. There's no logic to test. A compile plus a quick play-through of the shop's mouse-over crosshair colours, the talk-disable path, looting and door transitions should be enough to confirm nothing changed.